Ina's special moves are only half there. Down, down-forward, forward plus Medium just repeats her Light tentacle, and her portal cannot be set off or cleared on command. Ina needs tentacle rows that grow from Light to Medium to EX. Her portals should stay capped at two, hurt Gura when placed on her, explode on down, down-back, back plus Light, and close when Ina is hit. The move list must show that new input. Gura's roll, trident and super, and the return of projectiles to the pool after they leave the world or hit, also need tests that fix how they behave.

Right now `AddInaStates` passes its transitions straight into `AddCommonStates`. The Medium tentacle entry is `FighterStates.On("Tentacle", "QCF", "MediumPress")`, so it enters the same state as the Light version. Nothing can tell the two rows apart, because whatever the Tentacle clip fires is the only thing that runs. There is also no state or transition that explodes portals, and the command list has nothing for it.

I'm giving Medium its own `TentacleMedium` state instead of having one Tentacle state read which button was pressed. The row size then comes from the clip: Tentacle, TentacleMedium and TentacleEX each fire their own event on frame 4, and a tentacle component can read which event arrived. The explode input is down, down-back, back plus Light. I put it in the same transition group as the Medium tentacle so it sits beside the other button-specific specials, and its `PortalExplode` state fires `OnExplodeAllPortals` early. The move list gets a matching "Portal Explode" line. Both new states hold the fighter still with a zero walking speed and go back to Idle when they end. I'm building the portal as a cached, pooled projectile with Open, Close and Explode states, of which Close and Explode despawn on frame 10. The Portal and PortalEX clips launch it on frame 6. To follow the same pattern, I need the specials array built before `AddCommonStates` is called.

There are several edge cases. A third portal has to replace the first, so there are never more than two. A portal placed right on Gura has to hit her and then close. When Ina takes a hit, every open portal has to close. The tentacle rows should start 1.5 ahead with 1.5 spacing for Light, start 3 ahead for Medium, and run to five for EX, with each tentacle appearing after the one before. EX and the super have to spend meter. While Ina's super runs, Gura stays frozen and cannot start her Light.

For Gura, the roll has to carry her forward and then actually stop. The trident has to turn toward Kiara while it is held. If Gura is hit while holding it, she drops it: it rises straight up and then falls, and it does no damage. Her super has to wait until the camera has zoomed in before the great strike rises. For pooled projectiles, a fireball that passes the wall must despawn at about 11. When it is fired again, it has to come back out of the pool at Kiara's hand with a single instance on screen.

The tests should fix these numbers through the health readouts. A portal hit leaves Gura at 97%. Two Medium tentacles at 400 each leave her at 92%. The quick trident is 600 and leaves 94%. The charged trident is 1200 and leaves 82%, and the dropped trident leaves it at 82%. The great strike takes Kiara from 40% to 15%. Each test should also check the animation state names and how many sprites are present, because those show the pool limits and the despawns directly.

These tests depend on helpers that seem to exist already, such as `ToFight`, `Sprite`, `Heavies` and `KiaraFireBall`. I still need to check that `Heavies` builds meter fast enough for the bar counts I assert. The menu route to Ina or Gura is made by replacing text in `ToFight`, so that string has to stay stable.